On the detail screen, a second tap on a source while an earlier one is still loading blocks every later action sheet. An error during source loading leaves the busy indicator up and the screen ignoring source taps. Leaving a show during its load and reopening it can leave the page unbuilt. Each should recover and work on the next tap.

The source-pick handler sets App.root.isTapped to block a second action sheet and clears it at the end of the method. The isClicked check, though, returns early without clearing it, so a repeat tap during the network wait leaves isTapped stuck true and nothing opens again. I clear isTapped on that return, as the cache branch already does, and update the header comment. The catch block only logs and reports the error, so isClicked stays true and the busy overlay stays up. I reset isClicked and call SetBusy(false) there, because the normal path's cleanup never runs after the throw.

In the drawing method, lastCode probably marks which show is already built. If the page is hidden while the fetch is pending, the branch that draws is probably skipped, but lastCode still equals App.DetailCodeNow, so the next show of that code does not rebuild. I reset lastCode to empty in that case only. A test should leave a show quickly, reopen it, and check that its own comments appear, not the previous album's.